The window-capture tile has three problems. It still handles window notifications under the old action names, which no longer match the shared window monitor. Whenever it captures a window, it resizes it to a square. It also throws if its control group publishes an event that is not a control-group event. The tile should keep following its target window's creation, retitling and closing, leave the window's proportions intact, and ignore events it does not handle.

Today the window callback in this control switches on Create, NameChange and Delete. The shared window monitor now reports CreatedWindow, TitleChanged, ActivatedWindow and ClosedWindow, so the cases must use those names. The task-window tile moves to the same names, so both consumers stay in step. Activation has no meaning for a capture tile, so I add no case for it. The title and class comparison on close still works, because the monitor promises that a closed window keeps its last reported values. In SetSource, GetWindowRect fills rect, but SetWindowPos is then passed rect.Width twice. Every captured window therefore becomes width-by-width, which is a plain typo and needs rect.Height.

OnComponentEvent casts the incoming Enum straight to UIControlGroupEvent whenever the publisher is our ControlGroup. If that group ever publishes another enum type, the cast throws. Because enums are value types, an as-cast is not an option. Wrapping the call in a try/catch would hide real failures. Adding e is UIControlGroupEvent to the existing condition is the narrowest fix, and any other event type is simply ignored. Tests should pin four things. A non-control-group enum from our group must not throw. A captured window must keep its original height. A CreatedWindow or TitleChanged with a matching title and class must schedule SetSource. ClosedWindow must only act while m_WindowInput.Hwnd is non-zero.